The VM details panel still uses the designer's default control names: the expand/collapse arrow is `pictureBox1`, the power-state icon is `pictureBox2`, and the VM title label is `label1`. The click handlers carry the same meaningless names. Anyone reading or editing the panel has to work out which control is which before making a change. Sibling panels already use descriptive names like `pic_UpDown`. Please give these three controls and their handlers names that say what they are, matching those siblings, with no change to how the panel looks or behaves.

Right now the VMDetails control declares three top-row fields with generic names. `pictureBox1` is the arrow at the right that toggles between `Resources.expand1` and `Resources.collapse1`. `pictureBox2` is the left icon that shows `correct`, `suspended` or `wrong` depending on `vmData.PowerOn` and `vmData.PowerSuspended`. `label1` is the `GradientLabel` that shows "VM : " plus the name, with "(Suspended)" or "(Off)" appended when relevant. Their click handlers are `pictureBox1_Click`, `pictureBox2_Click` and `label1_Click`, and each repeats the same expand/collapse logic. The names say nothing, so the intent is hard to see, especially in the two refresh methods that set the title and icon side by side.

I'll rename them to `pic_UpDown`, `pic_PowerState` and `lbl_Title`. Those follow the `pic_`/`lbl_` style the rest of this control already uses, such as `pic_HostIcon`, `lbl_HostOS` and `lbl_CpuUnit`. They also match the neighbouring host panel, which already has `pic_UpDown` and is getting `lbl_Title` in place of `label1`. The handlers become `pic_UpDown_Click`, `pic_PowerState_Click` and `lbl_Title_Click`. The comment above the arrow handler no longer needs to explain that "picbox 1" is the expand/collapse button, because the name now says so.

This is meant to be a pure rename. I'm deliberately not folding the three near-identical handlers into one shared method, even though the duplication invites it. Merging them would change control flow and event wiring, and it belongs in its own step. Keeping this one mechanical makes it easy to review and leaves behaviour untouched.

Every reference inside the designer section has to move together. That means the field declarations, the `new` calls, and the `BeginInit`/`EndInit` casts. It also covers the `tlp_TopContainer.Controls.Add` calls, which should keep the same cell positions (column 2, 0 and 1 in row 0). Then come the property blocks, the `Name` strings (which become "pic_UpDown", "pic_PowerState" and "lbl_Title"), the `SetToolTip` call, and the `Click +=` wirings. Outside the designer, the same applies to the constructor line that sets the arrow to `expand1` and to both refresh methods. Several handler bodies also set the arrow image to `collapse1` or `expand1`, including one handler whose own name stays the same.

A few things probably need a look outside this file. `pic_UpDown_Click` is public, so any caller that invoked `pictureBox1_Click` directly would break. Since `ComponentResourceManager` is created in several places, I should check whether a resource file holds entries keyed by the old control names. The other VMDetails-style file carries these same fields and handlers and needs the identical rename so the two stay consistent. The host panel's `label8` → `lbl_RunningVMs` and the VMMonitor form's button changes are separate edits going in alongside this.

A test should show that nothing observable changes. For a powered-on VM the title reads "VM : name" with the `correct` icon. A suspended VM reads "VM : name(Suspended)" with the `suspended` icon and "Not Available" uptime. A VM that is off reads "VM : name(Off)" with `wrong`. Clicking the arrow, the title or the power icon should still collapse an expanded panel and expand a collapsed one. It should swap the arrow image and raise the shrink or expand event as before. The tooltip "Click to Collapse/Expand" should still appear on the arrow.